The XML export validation has to check NF-e notes as well as NFC-e notes, but there is no way yet to turn an NF-e record into the shape the validation reads. It needs the note's model (55), its situation and its issue time, so NF-e exports get validated and filed correctly.

The mapper extensions for NFE in this class already map an NF-e into other view shapes, copying DATAHORAEMISSAO into EmitidaEm. The XML validation works on NFInfoValidacaoXml, and the NFC-e side is getting its own mapping in a sibling file, so NF-e needs the matching one. I'll let MapObject fill the fields with matching names, then set ModeloDocumentoFiscal, SituacaoNF and EmitidaEm by hand. NFE has no model column, so I hard-code ModelosDocFiscal.NFe cast to short. I use ModelosDocFiscal because IndiceArquivoXml is also switching its model comparison to it, and both sides must agree on the value.

CODIGOSITUACAO goes straight into SituacaoNF. The NFC-e version needs "?? 0" for its nullable situation, and I'm assuming NF-e's situation is never null, which I should confirm. A test should map an NFE and check that the model is 55, and that the situation and issue time come through unchanged.